The using directives at the top of this file in Toolkit.Common import namespaces that nothing in the file uses, or that may no longer resolve after the namespace cleanup across the toolkit. They should go, so the file builds cleanly without stale imports or warnings and its real dependencies are easy to read.

This file in Toolkit.Common imports both Infrastructure.Reflection and Toolkit.Reflection, alongside Data, Hosting, System, DataObjectManagement and Transaction. As far as I can tell, nothing in the file uses a type from either Reflection namespace. The same cleanup is running across the toolkit. Other files drop imports such as Toolkit.Common.Config and Toolkit.Backend, move to "using static" for OdtCacheApi, and use global::System wherever the Infrastructure.System namespace would shadow the real System. So these two imports are probably stale, and they may not even resolve anymore.

I will remove only those two directives. I am keeping Infrastructure.System, because the file probably depends on it. One risk is a type that is actually resolved through one of the Reflection namespaces, for example an attribute or extension method. Before I remove them I want to search the file for such uses. The test here is that the project compiles without new errors or ambiguous-reference warnings, and that behaviour does not change.